The save/load code still uses the old name `torritiaLaptop` for the laptop field in the in-memory save data. The save-data class and related managers now use different names, so this file refers to a member that no longer exists and the project does not build. The laptop state needs to keep going into saves and coming back out on load under the current field name.

Right now this manager fills `SaveDataInMemory` field by field when saving. One of those steps stores `HomeDecoManager.Instance.ExportLaptopForGameSave()` into `torritiaLaptop`. On load, `LoadHomeDecoData` passes that same field to `RecoverLaptopFromSaveData`, between restoring movable objects and static surf papers. The save-data type has probably been renamed as part of a wider rename across the project. Other places are moving to new names too, such as `TimeActionIdx`, `SoundEfxCode` and `NetworkConnectionStatus.Disconnected`. So `torritiaLaptop` is now a dangling reference.

The fix is simply to point both the save step and the load step at `tuanLaptop`. The export/recover calls and their order stay as they are. I would not add an alias or a compatibility property: the other call sites are being moved to the new names outright, and an alias would keep two names for one field. One thing still needs a look: whether saves already on disk were serialized under the old field name. If the serializer matches by member name, an older save may load with an empty laptop. A round-trip test should save, reload, and check that the laptop state comes back unchanged.